On machines whose locale uses a comma as the decimal mark, such as German, the game reads its data files wrongly. Values like "0.5" or "1.5" in the XML are parsed using the current culture. They either come out wrong or throw, so layouts, timings and sprite coordinates break. The data files always use a dot, so parsing must give the same numbers whatever locale the player's machine is set to.

The parsing helpers in Util (Parse2, Parse3, Parse4 and ParseRect) split a string on commas and hand each piece to float.Parse with no format provider. That means the thread's current culture decides what counts as a decimal separator. Under de-DE, "0.0625" does not read as a fraction, so a rect or vector built from data text gets bogus values. Game_Data has the same pattern in many places: mole offsets, layout Position and Scale (a double), and level timings. I'm passing CultureInfo.InvariantCulture to every float.Parse and double.Parse there. Setting the culture globally at startup is the other route, but it would also change how the game formats text for the player, and any parse added later would still depend on it. The comma already separates components in these strings, so a comma decimal separator can never work anyway. The data format is fixed, and the invariant culture states that at each call. Other callers of float.Parse in the project probably need the same check.

A test should switch CurrentCulture to de-DE, start the game, and check values that have a fractional part: the first layout item's Scale of 0.5, the StartTimeBetweenMoles timing of 1.5, and a contact-sheet UV width of 0.0625. It should restore the original culture in a finally block so other tests are not affected.